The step that polls a capture source on a background thread uses two field names that do not say what they hold. One is an abbreviation for the auto-reset event that signals a fresh frame. The other, the polling thread, has a misspelled name. Anyone reading the synchronisation toggle or the blocking wait in Convert has to work out what these fields mean. The fields should be renamed so their purpose is clear. Behaviour must stay exactly as it is. This belongs with a wider naming cleanup across the steps and capture sources.

The class keeps an AutoResetEvent, m_are, and a Thread, m_tQueryier. The poller in QueryFrames stores the latest image in m_img and sets the event whenever m_src is not null. Convert waits on the event, so each frame is consumed at most once. When synchronisation is turned on, the setter joins the old thread, sets _running and calls createThread. When it is turned off, the setter clears _running and sets the event so a blocked Convert does not hang. None of that is wrong. The problem is that "are" tells a reader only the type, and "tQueryier" is a garbled Hungarian-style name.

I'm renaming them to m_newFrame and m_queryThread. m_newFrame names what the signal means rather than what kind of object it is, which is what a reader of WaitOne needs. I'm keeping the m_ prefix because other fields here, m_img and m_src, use it. Adding a comment beside the old names would leave the awkward names in every call site, so a plain rename is better.

Every use has to move together: the declarations, the Join in the setter, the Set there and in QueryFrames, the WaitOne in Convert, and the two lines in createThread. Both fields are private, so nothing outside this class should reference them, though a quick search is worth doing. No test can observe a private rename beyond the project still compiling. At most, an existing test of toggling synchronisation should still pass, showing the wake-up and restart paths are untouched.